The logging severity names are inconsistent across the TPM utilities. Different call sites use different spellings for the same level, such as "ERR" versus "Error" and "INFO", "Info" or "Information" versus one informational name, and some use "Fine". Everything should settle on one consistent set of severity names.

In this file, the session open/closed checks and the response-auth display are detailed traces that appear only when the debug level is at least 1. They still use the "Fine" level. They should be logged at the debug severity so their classification matches what they are and the code builds against the unified names.

Right now, after a command's response comes back, this code updates the session store through UpdateSessionStore(authHandle) when the session should be closed. It logs "Check session was closed", and then either reports an Error, if the ordinal is not FieldUpgrade and IsTpmSessionOpen still returns true, or logs that the session "was correctly closed". The still-open branch mirrors this. Afterwards it dumps the response display together with the expected resAuth. Every trace message here is wrapped in `_tpmConfig.ConfGeneral.DebugLevel >= 1` and logged with Utils.Message.Severity.Fine. Only the mismatch cases use Severity.Error.

The need comes from the severity vocabulary being normalised across the project. Other call sites are moving from ERR to Error, from INFO, Info and Information to Informational, and from WARN to a matching name. Fine belongs to that old mixed set. The messages here exist only for troubleshooting, because they are gated on the debug level, so Debug is the honest mapping. Informational is the other option the codebase's direction suggests. I don't want these traces ranked alongside ordinary progress messages like "OIAP session created", because they carry hex dumps and internal checks. I'm leaving the Error calls alone, since they already use the target name.

I'm deliberately not touching the logic. The FieldUpgrade exemption stays, and so does the odd nested duplicate `DebugLevel >= 1` check in the still-open branch. It is redundant but harmless, and folding it in would mix a behavioural tidy-up into a naming change. Message text stays exactly as it is too, because anyone grepping logs for "was correctly closed" or "Expected resAuth:" should still find it.

Beyond this file, the Severity enum itself presumably needs Fine replaced by Debug. Sibling files need the other member renames, and the MessageColor renames such as yellow and FgBlue move to Yellow and Blue. Some files are also switching their imports to `using static` on Utils.Message and Utils.Logger, which needs a look for consistency. Any remaining references to Fine elsewhere will surface as build errors, and I'll need to chase them. For a test, I'd pin down three things. With DebugLevel at 1 or above, these session-check and response messages are emitted at Debug severity. With DebugLevel 0, none of them appear. A session left open when it should be closed, or closed when it should be open, still logs at Error regardless of debug level, except for FieldUpgrade.